Nothing in the test suite checks that a Forest run picks up the level's amulet drop. The test host cannot spawn that pickup, so this holiday-event reward has no automated coverage. We want a test where a Forest run passes the drop and the amulet part ends up in the run's bonus.

Right now the tests cover things like where the ArrowContainer clone gets parented and closing an ended holiday event. None of them covers the extra drop a holiday event adds to a level. For that, the host first has to know the Objects/AmuletDrop prefab. Registering it next to Barrel and wiring an AmuletDrop builder that adds an Item child with AdditionalLevelDropItem lets the level spawn the pickup. I set MinXZMagnetRadius to 2f so the runner collects it just by running past, with no steering needed.

The test goes through Isolated.OnMap. It waits, with a 300 budget, until the map anchor in zoom is Location_1's anchor. Then it enters the location, dismisses the touch catcher, presses play and starts the run. It then waits for RunModeBonusManager's GetCountItemsInResultBonus(600) to equal 1. I probably need to check that 600 is the amulet part's item id. Waiting for exactly one item does not reliably catch a drop that gets counted twice, since the wait ends once the count reaches 1.